The transfer-point round-trip test never checks that the player stays at the return landing. After landing, the player keeps walking toward an earlier move target, so the return trip can end somewhere other than the pad. The test should stop that leftover walk the way a player would, then confirm that the player is still near the return landing spot a moment later.

Today the test triggers the jump pad and waits until Landed(44.74, 40.67). It then waits 0.5 seconds and asserts that the mask panel is gone. It triggers the return and waits for Landed(10.26, 9.33), and it ends there. Nothing checks where the player ends up afterward. A landing apparently continues the last walk's target, which is FlyTo's continued move target, here the first landing point. So after the return jump the player can drift back toward the first pad, and the test can't see it.

I'll keep the fix inside the test and copy what a player does: after the first landing, wait a bit longer and give the joystick a short pull toward the pad with a small drag. That drops the carried-over target. I'll keep the mask-panel assertion on that step. After the return landing, I'll wait 2 seconds and assert that the local player is within 3 units of (10.26, 0, 9.33). That pins down that the way back stays where it lands.